The Sale and Sale Returns report in LinkedPOS fetches its data the same way as the plain sale order list, so it does not show sales and returns the way the main window's report does. It should fetch both kinds of documents, covering the current user's offices, with each return's amounts shown as negative numbers. This way, totals net out correctly and the two reports agree.

Today the handler for the Sale and Sale Returns menu item calls FetchSaleOrdersList with fromDate, toDate and orderType, plus -1 and four nulls. That is the same query the sale order list uses. Its own title, its report file and a print header with no Payment Mode column are the only differences. So the report is just an order list under another name. It does not produce the combined sales and returns data that AppMainWindow's report shows, where a return's amounts are negative.

Rather than adding filters to FetchSaleOrdersList, I'll call the method AppMainWindow relies on, RetailSaleAndSaleReturnsReportData. I'll pass CurrentUser.Offices, -1 for the three remaining filters, and the date range, and fill dtSaleOrdersList through its out parameter. orderType is then no longer passed to the fetch, so I should check whether it still matters elsewhere in the handler. The rest of the flow stays as it is. I also need to check that the returned table's columns match what the report file and print header expect. A test should check that a return in the date range appears with negative amounts, and that only offices the user belongs to are included. I'll update the summary comment to match.